Chibi Caldavel's sword and big shot spawn in the wrong place when fired to the right. The horizontal spawn point uses the height value, so projectiles appear offset wrongly and not where the separate horizontal setting says. The double-jump flag can also clear while the character is still in the air, which permits extra mid-air jumps. Projectiles should spawn at the intended offset, and double jump should only come back after landing.

In the right-facing branches of the sword and big-shot fire routines, the spawn point comes from myTransform.TransformPoint(swordSpawnHeight, swordSpawnHeight, 0). The height is passed as the x argument too, so the horizontal position follows the height setting and ignores swordSpawnOffset. I will pass swordSpawnOffset as x in both places. The left-facing branches are outside this area and probably need a quick look for the same mistake or a negated offset. I am leaving the force values alone.

resetDoubleJumpBool sets isDoubleJumping to false with no conditions. It is probably called on a timer or from an animation event, so the reset can fire mid-air and give the player another double jump. I will guard it with the static Check_If_Grounded_ChibiCaldavel.isGrounded_ChibiCaldavel. The edge case is a reset that fires while airborne and is then skipped. If nothing calls the reset again on landing, the flag could stay stuck, so I need to check where the grounded check or the landing path clears it. A test should fire to the right and assert the clone spawns at the transformed (swordSpawnOffset, swordSpawnHeight) point. It should also show the double-jump flag persists while airborne and clears once grounded.